In the ASCII conversion code, text with the "^r" (radix 50) prefix sets the radix variable to 50, but the arithmetic actually works in base 40 via hard-coded 40s. The variable doesn't hold the real base, which is misleading and risky for any code that reads it. The radix should reflect the true base, and "^r" text must convert to exactly the same values as today.

When the IndexOf search finds "^r", the code sets radix to 50 and clears substring. The conversion switch then has a case 50 branch that ignores radix and multiplies j by a literal 40 for every character. Space maps to 0, '$', '.' and '%' map to 27, 28 and 29, digits are offset by 30, and letters map from 1. The base is 40 because radix 50 is octal notation for forty characters. The value 50 is only a name, and it leaks into a variable that every other branch uses as a real multiplier. I plan to set radix to 40, move the explanatory comment to that assignment, change the case label to 40, and make each branch multiply by radix, the same way the digit branches do. I prefer this to keeping 50 as a tag alongside a separate literal, because one value can't drift from the other.

Inside the switch the result is identical, since radix is now 40 wherever 40 was written. Before relabelling, I need to check that no other branch already uses 40 as a case value or sets radix to 40, which would collide. I also need to look at any code outside this switch that reads radix or tests it against 50, because it would now see 40. A test should confirm that "^r" inputs give the same numbers as before: space gives 0, "A" gives 1, "$" gives 27, "%" gives 29, "0" gives 30. It should also check a multi-character string to confirm the accumulated value is multiplied by 40 per character.